When photovoltaic investment costs are entered, the subsidy is wrongly capped. Each PV-related add-on (the photovoltaic system, a fixed air-conditioning unit, a compact ventilation unit) limits the whole running subsidy to a share of the PV investment, so any amount already earned before this block is cut away. The caps should limit only the PV-related additions and keep the subsidy built up earlier.

Today, inside the block guarded by InvestitionskostenPhotovoltaik > 0, maxZuschuss is set to InvestitionskostenPhotovoltaik times 0.5 for the photovoltaic add-on, or times 0.3 for the air-conditioning and ventilation add-ons. It is then compared against zuschuss, which is the total accumulated so far. Whatever zuschuss already held from earlier parts of the calculation counts against that cap. A household with a large base subsidy can end up with a lower total once a PV item is ticked. The cap is meant to bound the PV contribution, not the whole sum.

My fix is to remember the value of zuschuss in a local basis and add the percentage limit on top of it. For the photovoltaic step, basis is the value before the block. After that step I refresh basis, so the 0.3 caps for air conditioning and ventilation sit on top of the capped PV result. Those two share one basis, so together they stay within 30 % of the investment, which matches the existing shared 0.3 logic. The unconditional assignment of maxZuschuss after the PV step also uses basis now, in case maxZuschuss is read later in the method; whether it is still needs a look. A test should set a nonzero base subsidy and check it survives each capping step. It should also check that air conditioning and ventilation together are held to basis plus 30 %.